The simulated drag helper in Game works out the first finger's position twice: once for the UI drag events sent to the handler, and again for the touch list given to the engine. The two calculations can drift apart when one is edited, so the UI and engine input would disagree. The UI drag events should always carry the exact position and delta of finger 0's touch for each step.

Each step of the loop first builds a PointerEventData from its own lerp between from[0] and to[0], using Math.Min(s, steps) for the position and Math.Max(0, Math.Min(s, steps) - 1) for the previous point. It sends OnBeginDrag, OnDrag or OnEndDrag through handler<T>(), and only after that builds the Touch list with the same formulas for every finger. The results probably match today, since the touch's p most likely uses the same interpolation. But the logic is copied, and any later change to how touches move, such as easing or the end step, would update the engine touches without updating the UI event. I will build the touch list first and then take position and deltaPosition from list[0]. That leaves one calculation, and the UI event is by construction the same input the engine sees.

The dispatch order shifts a little. The handler now runs after the touches are computed, but still before EngineHost.touches is assigned and runFrame is called, so handlers still run before the frame. Indexing list[0] needs at least one finger. The old code already read from[0], so an empty array fails either way. A test should drive a multi-step drag and check that each drag event's position and delta equal finger 0's touch on begin, move and end, including the final step where s exceeds steps and the delta repeats the last move's delta.